When a query or connection fails, the tool shows only the generic Romanian "could not connect on port X, user and password may be wrong" text. This hides the real cause, for example a permission error or a query failure after a successful login. The message should also carry the server's own error text. Separately, the TPC-C results CSV always writes the server as localhost. It should record the host actually chosen in the host combo box. Connections should also be released properly.

In this method the connection is created with a plain var and closed with connection.Close() only on the success path. When an exception is thrown partway through, the connection is not disposed. I'll declare it with using var so it is released on every exit. The catch takes Exception without binding it, so every failure, including a SQL error after the connection opened, collapses into the same login/port text. I'll keep that text as it is, since users already know it and other forms use it, and add a newline followed by ex.Message. I'm not writing separate catches per exception type. The catch-all stays, so the cheapest honest fix is to show the underlying message. The same pattern exists in the other forms, so I'll change their catch blocks and connection declarations the same way to keep the wording identical across the tool.

For the benchmark CSV header, the Server line hard-codes localhost with tBPort.Text. I'll build it from ExtrageHost(comboBoxHost.Text), which probably strips the display text down to the host part. Its exact behaviour with empty or unusual combo entries still needs a look. A test should check that a failing query shows both the generic sentence and the server text. It should also check that the exported CSV names the selected host and port rather than localhost.